The meal delivery point page has no test checking that filtering by meal cart works. When a user picks a cart in the query combo box and runs the query, the grid should list only the delivery points tied to that cart. Points belonging to other carts must not appear. Without a test, a regression in this filter would go unnoticed, and staff would see delivery points for the wrong cart.

The test class already drives pages through the Pages and Ui helpers. I can seed rows with Pages.Sql, open a form with Pages.Open, set controls and invoke handlers inside Pages.Run, and read what the grid shows with Pages.GridTexts. For FrmMealDelivery, the cart filter is probably the combo box field cbQC_01, and the query runs through BtnQuery_Click. I'll get at both through the Ui reflection helpers, the same way the neighbouring tests do, rather than adding any hooks to the form.

The data setup has to be self-contained and repeatable. I first delete fixed IDs md918/md919 from MealDelivery_Info and mc918/mc919 from MealCart_Info, deleting the child rows first. Then I insert two enabled carts under the admin merchant and one delivery point per cart. To select the cart I search the combo's items for the MealCart_Info whose ID is mc918, rather than relying on its position, because other carts may already exist. The test asserts that the first cart's delivery point name is in the grid text and the second one's is not. Both halves matter: an unfiltered list would still pass the positive assertion. I close the page before asserting so a failure doesn't leave the form open.